In the WSRRSample decryption and certificate-callback code, some local and parameter names carry meaningless numeric suffixes, such as the decoded byte buffer and the callback's sender argument. This makes the code harder to read. They should get descriptive, conventional names, with no change in behaviour.

The decrypt routine decodes the Base64 input `s` into a byte array named `buffer2`. It writes that array through a `CryptoStream` built with `rij.CreateDecryptor(rijnKey, rijnIV)` into a `MemoryStream`, then returns the ASCII string. The name `buffer2` implies there is a first buffer, yet this block has only one, and it doesn't say what the bytes are. I'll rename it to `encryptedBytes`, since it holds the ciphertext before decryption. The `validateServerCertificate` callback takes `Object sender2`. The usual name for the sender argument of a .NET callback is `sender`, and the method body never uses the parameter, so the suffix adds nothing.

Both renames are local. `buffer2` is scoped to the `if (s.Length > 0)` block, and a parameter name doesn't affect delegate matching, so wherever the method is registered as a validation callback should still bind. I'll check that no other `sender` name inside that method would clash. Nothing changes in behaviour: same stream handling, same return value, same comparison against `SslPolicyErrors.None`. Any existing tests that round-trip encrypted passwords should still pass as they are.